The error and warning logging paths pass bare numbers (16384 and 8192) as trace event IDs. Nobody reading the code can tell what category these numbers mean. The event IDs should come from the project's named log categories, so that readers and log filters can make sense of them.

Right now the error path calls _traceSource.TraceEvent with TraceEventType.Error and the literal 16384. The warning path uses TraceEventType.Warning with 8192. Both run after AddMsgInfo and only when _traceSource is not null. Nothing near the call sites says what those numbers stand for. The project already has a LogCategory enum, and I read errors as the Repairable category and warnings as AutoRecover. Casting those members to int keeps the calls typed against the named categories instead of unexplained constants.

Because nothing else changes, the written event IDs should stay the same. That only holds if LogCategory.Repairable is 16384 and LogCategory.AutoRecover is 8192, which I still need to confirm in the enum's definition. If the values differ, any listener or filter keyed on the old numbers would change behaviour. A test should pin the emitted event ID for each path to the expected enum value, using a capturing TraceListener.